In the analysis overview category grid, column spacing sometimes comes out wrong: the second item in a row can lose its extra left inset, or a middle item can get it by mistake. This shows up whenever items are not laid out strictly left to right, for example after scrolling back up or when a single item is rebound. Each item's insets should depend only on its own position, so the columns stay evenly balanced however the list is laid out.

Right now AnalysisOverviewCategoryItemDecoration keeps a _needLeftSpacing field. The left-item branch sets it, and every other branch clears it. One middle branch checks it to decide whether the current item comes just after a left item and so needs the extra left inset of _gridSpacing - offset. The code's own comment admits this only works if items are measured in order. RecyclerView makes no such promise: it can ask for offsets for one changed item, for items entering from the top while scrolling up, or in whatever order it likes during a relayout. The result then depends on whichever item happened to be measured last.

The position already tells me everything I need, so I will drop the field and test frameItemPosition % _gridSize == 1 in its place. The branch order stays the same, so the left-item and right-item checks still run first. With a grid size of two, position 1 is still caught by the right-item branch. The nested check of (frameItemPosition + 2) % _gridSize inside the second-column branch stays as it is. The cleanup is simply removing each assignment to the flag.

A test should call getItemOffsets for a second-column item on its own, after a right item, and in reverse order. It should check that each item gets the same rect it gets in a left-to-right pass.